When the worker request times out inside the HTTP client, the failure is recorded as a user cancellation, with no detail. A timeout should be reported as a transport fault, like connection refused, and keep its message, so the offline line can explain what happened. Only real caller cancellations should count as cancelled.

Right now `WorkerTurnClient` catches every `OperationCanceledException` and records a `TurnFailure` with `WasCancelled: true` and a null `Detail`. An `HttpClient` timeout also surfaces as an `OperationCanceledException` (a `TaskCanceledException`) even though our `cancellationToken` was never signalled. So a slow or stalled worker looks like the user aborted the turn, and the message that would explain it is lost. I can guard the cancellation catch with an exception filter on `cancellationToken.IsCancellationRequested`. That keeps the decision tied to the token we actually own. I prefer it to probing the exception's own token or looking for a `TimeoutException` inner exception, because those depend on how the handler chain builds the exception.

Any cancellation we didn't ask for then falls through to the general `catch (Exception)` branch. That branch already keeps `caught.Message` as `Detail` with `WasCancelled: false`. I'll update its comment to list HTTP client timeouts. One edge case: if the caller cancels at about the same moment a timeout fires, the filter treats it as a cancellation, which is acceptable. Tests should pin down both cases. A handler that stalls past the client timeout, with an unsignalled token, should give `WasCancelled: false` and a non-null `Detail`. A cancelled caller token should still give `WasCancelled: true`.